Recording to a folder on a network share (a UNC path like \\server\share) fails during the periodic free-space check because DriveInfo refuses a share root. The check throws, and the recording stops. Recording to shares should keep working, even if their free space can't be monitored.

In the space check, every 5 seconds of audio frames, I take Path.GetPathRoot of the full output folder and build a DriveInfo from it. The result is compared to MinFreeBytes. For a UNC folder the root comes back as \\server\share, and DriveInfo's constructor rejects that. The exception leaves the method, Process catches it, and the session closes with RecordingFailed. So a share can't be recorded to at all past the first check. That is worse than not checking.

The smallest fix is to skip the check when the root starts with a double backslash. I'm not trying to get share free space another way, such as a platform call, because that is more code than this needs. I'll note in a comment that such folders go unchecked. Local drive roots keep the current behaviour, and so does a null root. A test should show that a UNC folder records past the 5-second mark, and that a local drive below the threshold still throws the low-space IOException.